Roof objects such as chimneys that are stored in a saved roof drawing are lost when the drawing is loaded into the roof control. After loading, no disturbing objects appear, and saving again drops them from the data. Loading a drawing should bring its roof objects back with their original corner positions, so a load-then-save round trip keeps them.

RoofEinlesen restores a saved drawing in a fixed order: roof corner points and origin, then roof construction, module fields, modules, connected module fields, rails, fastening, brackets, flashing and so on. Nothing in that sequence reads the roof objects from p_DatenDachzeichnung. That is why ListeStoerObjekte stays empty after import, and why a later toDatenDachzeichnung writes no Dachobjekte. The class already has LeseDachobjekteEin, which takes the drawing plus three boolean switches. I will call it in RoofEinlesen right after LeseSchienenEin, with all three switches False. I still need to check what each switch does, but probably they belong to other callers, such as placement or collision handling, and a plain load does not want them. Placing the call before fastening fits the order the summary describes, and I will update the doc comment to list Dachobjekte.

A test should load a 1 m by 1 m chimney at x 4 m, y 1 m. It should then assert that exactly one disturbing object exists, and that saving returns one Dachobjekt with the same corner list (4,1), (4,2), (5,2), (5,1) m. That pins down coordinate conversion in both directions.